During the new-player guide, the army's reply (1004) comes back while the story is still running and before the city has been built. Handling it then throws an exception, which is caught and written to the error log. The reply should be taken without any fault. After the guide ends, the profile should show the nickname the player picked during the guide. The guide test should check both.

The guide test logs in as "newbie", takes the offered nickname, and checks the stored account's Nickname and GuideStep. Nothing in it watches the game's own error output. When the army reply (1004) is handled during the story, it probably ends up in CityBuildingCtrl.GetBuildingsByType. That method reads Instance.TypedBuildings without checking Instance first, so it faults while no city controller exists. The fault is caught somewhere and only logged, which is why the test never noticed it. I will guard the static lookup with a null check on Instance so it returns null when there is no city. That fits better than delaying the 1004 handling: the lookup already returns null when there are no typed buildings, so callers probably cope with a null result. Which callers exist and what they do with null still needs a look.

For the test, the session needs a way to turn on the game's log and collect the error stream. The original Console.Error has to be restored on Dispose. I start collecting right after the session is created, so the story part is covered. I then assert that no "Exception" appears once the nickname step is done. I also open a fresh session after the guide, click PlayerInfoBtn, wait for AccountInformation, and check that the nickname label equals the offered name. That covers what the player actually sees, not only the stored account.